The home test that opens a ship part and upgrades it presses a bare obj_icon(Clone)/button. That press is ambiguous if more than one part icon exists in the scene, and then it may open the wrong window. The test should always press the icon in the ship's own part grid, so that its checks on the built frigate and the brig's level still mean what they say.

Right now the step after "tree ship_02_mdl(Clone)" presses "obj_icon(Clone)/button" and then the upgrade button in sim_obj_info_window(Clone). The name probably resolves by suffix, so any obj_icon(Clone) in the hierarchy can match. Work on hull-only ships like the galleon, where the hull is the only part, probably adds or moves part icons. Once a second icon is alive, the test depends on which one the lookup finds first. I'll qualify the path with its parents, shipobj/panel/grid. I still need to check that prefix against the real hierarchy. I could use the "#n" index form that the quest tests use for ship_icon(Clone)#3, but an index breaks as soon as the order changes, and the parent path says what is meant.

The number of steps does not change, so the output indices stay put. The checks on o[8] ("Built!" and gold=3000) and on o[13] (level_value = 2) stay as they are. The test should show that the press lands on the ship's grid icon and that the upgrade still happens at those points.